The burndown chart for a board counts deleted tasks in its planned total. When a task is deleted, the "Planejado" starting value stays inflated, so the chart overstates the work. The planned points should reflect only the tasks that still exist on the board.

The burndown query works out @TotalPontos as COUNT(*) of Tarefa rows for the board times @UltimoStatus, the number of steps. It does not filter on Excluido, so tasks that are soft-deleted through the DELETE endpoint still add their full step count to the planned total. The fix I want is to add the Excluido = 0 condition to that count, matching how deleted tasks are probably left out elsewhere. The burned side comes from TAREFA_MOVER log entries. A task deleted after being moved would still have its moves there, and I'm leaving that question for later.

The existing burndown test should cover this. I'll create a fourth task D that is never moved and delete it through the API, asserting a 200 status. The chart's first row for today should still start with 6 planned points (three remaining tasks times two steps), not 8. The comment needs updating to explain the deletion.